The test fixture can't yet drive two things the new tests need. First, a test can't name a label block the way a user does, by typing a name and leaving the field, so tests with two GOTOs jumping to their own labels can't be written. Second, answering modal forms breaks down. When answering a save dialog opens another form, such as a confirmation message box, the run waits for ever under Mono. Any form that isn't a file dialog also makes the file-dialog answer throw. Tests for these paths need to run to the end and report what they met.

Today `vRaise` takes only a `MouseEventArgs` and invokes a protected `Control` method by reflection, so it can raise mouse events but nothing else. There is no way to put a name into a label block. From the tests' view, a label name probably counts only once the user leaves its combobox, which is likely where the program gathers names for the GOTO jump lists. I want a fixture method that sets the text of `Cbx000` on a given field and then raises `OnLeave`. `OnLeave` takes a plain `EventArgs`, so I widen `vRaise` to `EventArgs`. The existing mouse calls still compile, because `MouseEventArgs` derives from it.

The harder part is `lstRunAnswering`. Its timer tick walks the new modal forms and calls `answer(frm)` right there. When the answer clicks Save or Open and that click opens another modal form, the new form's message loop runs inside the tick handler. Under Mono no further tick fires while one is running, so nothing ever answers the second form and the test hangs. I post the answer with `frm.BeginInvoke` instead. The tick then returns first, and the timer keeps ticking while the answer's consequences play out.

Once the answer is deferred, a later tick can see the same form again. That can happen because the answer has not closed it yet, or because it stayed open after the answer. Answering it again would record its text twice and might click its button twice. So I remember each form I have met. A form met again is simply closed rather than answered, and each form is answered once. The edge case is a slow answer: if a tick comes before the posted answer has run, the form is closed early. At a 100 ms interval that seems unlikely, but it is worth keeping in mind. I update the summary to say "once".

`answerFileDialog` now sees every form in the run, including message boxes raised along the way. Its `Single` over the exact-type `ComboBox` in DropDown style throws on any form that has no such box. I switch to `SingleOrDefault` and close the form when the box is missing. The button lookup by "Save" or "Open" stays as it is, because a form that reaches that line is a file dialog.

The tests should pin down behaviour rather than mechanics. A program with two GOTOs, each bound to its own named label past a sensor and an else branch, should produce the exact token bytes, with each GTO carrying its own label's address. That probably also needs each GTO combobox to keep its own selection and the saved GTO value to be its text. For saving through the button, a test should probably run with `answerFileDialog` under `lstRunAnswering` and check that it finishes and reports the forms it met, including any follow-up message box.